The dialog code is full of one-use temporaries, such as a local that holds a formatted asset bundle path only to return it. These add noise without aiding clarity. The aim is to inline them so the code reads directly, with no change in behaviour.

The method that builds the manager character model path formats "UI/Dialog/Adv/ChrModel/advmodelchr_manager_{0}_{1}_{2}" from managerNo ("d3"), clothNo ("d2") and teamNo ("d3"). It stores the result in assetBundlePath and returns that local on the next line. The variable is never read again, so it adds nothing. I want to return the string.Format result directly. The format string and argument order stay exactly the same, so the existing comment's example, ".../advmodelchr_manager_002_01_007" for team 7, manager 2, cloth 1, still holds.

This is part of a wider sweep of the dialog classes that removes single-use locals: flag-style booleans, a cached user param, a camera transform, and a chart value. Each inline has to keep the same evaluation order and the same side effects. Nothing here changes a value. A test only needs to check that those sample inputs still produce the same path string.